The melee and shotgun code in Weapon is hard to read because its local variable names mislead. The array of sphere-cast results is called `hit` as if it held one hit. The enemy found on each hit is `enemytdamage`, which looks like a typo. The spread value for each pellet is called `spawnPosition` although it is a rotation. Each single spawned pellet is called `projectiles`. Please give these clear, accurate names so the firing logic is easier to follow and review. The weapons must behave exactly as they do now.

In the melee branch, `Physics.SphereCastAll` sweeps a sphere of radius `spherecastsize` forward 0.65 units against `meleeLayermask`. The code then loops over every result and looks up an `EnemyScript` in the parent of each hit. It deals `meleeDamage`, or three times that while `GameController.Instance.rageOn` is set, and plays `meleeHit`. Any hit not tagged "Enemy" also plays `meleeHitMisc`. In the shotgun branch, a loop runs seven times. Each pass copies `transform.rotation`, nudges its x and y by a random amount within `spreadFactor`, spawns a pellet through `SimplePool.Spawn` and sets its velocity along the pellet's forward. One ammo is then removed. None of this is wrong as written. The only problem is the names. `hit` is really a collection, so I rename it `hits`. `enemytdamage` becomes `enemy`. `spawnPosition` is passed as the rotation argument, so it becomes `spreadRotation`. `projectiles` holds one spawned object, so it becomes `pellet`.

I am keeping this a pure rename on purpose, with no restructuring. Every call, argument, condition and constant stays the same, including the rage multiplier, the seven-pellet loop and the final `RemoveAmmo(weaponType, 1)`. The `hits == null` check keeps its current logic. It probably deserves its own look later, because `SphereCastAll` returns an array, and it should not be folded into a rename. The same applies to adding spread directly to the quaternion components.

The same kind of cleanup fits nearby code. `hit2` in `EnemyScript.DestroyAfter` becomes `groundHit`. The numbered `value`, `value1` and similar locals in `PauseMenu` get names like `musicPercent` and `fov`. These are all locals, so nothing outside their methods should be affected, but a project-wide compile is still worth doing. Behaviour tests should confirm that a melee swing still deals 25 normally and 75 under rage, and that a shotgun shot still spawns seven pellets and uses one ammo.